Tag lookups across the game scripts, including the Q&A terminus platform, index the TagType table with bare numbers such as 2, 3 and 4. Nobody can tell which tag a given number means, and the numbers are easy to mistype. Every lookup should name the tag it wants, while resolving to the same tag string as today.

TerminusPlatform_1QAndA reacts only when the broadcast object is its own gameObject. On a correct answer it sets its trigger's tag to tagDictionary[4], and on a wrong one to tagDictionary[2]. The doc comment also talks about "index 4" and "index 2". FinishPlatform then checks for index 4 before playing its effects, so the two scripts agree only through a shared magic number. The same pattern with 1, 2, 3 and 7 is spread across many scripts.

I'll look up through named enum values cast to int: finish in place of 4, ground in place of 2, and likewise player, platform and playerTouch elsewhere. That way the tag table's int keys stay as they are. The enum's underlying values have to match the existing dictionary keys exactly, or triggers will silently get the wrong tag. I still need to check that mapping. The comments should describe tags by name too. A test should confirm that the correct and incorrect paths set the finish and ground tag strings, and that FinishPlatform still matches.